The deposit payment has several faults. Offline, a sale never lowers the balance on the card, and rewriting the card wipes its expiry, scheme version and points timestamp. The bonus limit is read from the wrong ticket field, and the "not enough funds" check fires exactly when funds are enough. Returns skip the very sales that were sent and are never cleared afterwards. Unknown-item errors from the server go unrecognised, and the log prints answers from the wrong call. Card balances, refunds and logs should all match what really happened.

The deposit processor has two paths. Online, it authorises the card, fetches discount rules, computes the discount, the minimum and maximum bonus and the deposit, then sends the sale. Offline, it reads the card record from the reader. Reading through it, several log lines print `loginResponse` or `response` where the call just made was `CardAuthorization` or the rule request. So the "Answer" lines describe the wrong reply, and in the payment path `response` may be the sale reply rather than `resp`. I'll point each log at its own variable: `response`, `ruleResponse`, `resp`.

The bonus logic has two real faults. The maximum bonus is capped by `orderTiket.bonus`, but the card's points balance is what limits paying in points. That ticket field is probably the bonus to charge, not the available balance. I'll cap against `orderTiket.points`, and the offline path must fill `points` from `cardData.PointsBalance` so the cap still works there. The funds check throws when `deposit < cash`, which refuses payment whenever the card has enough money. It should throw only when the deposit exceeds the cash. The refusal message should also show points rather than the bonus figure.

Offline, the sale is stored for resending, and a `cardResult` is built with the lowered cash. But nothing writes it back to the card, so the card keeps its old balance. I'll call `WriteDataToCard(cardResult, data.CardData)` there. That exposes a second fault in `WriteDataToCard`. When there is an original record, `newData` starts empty and only balance, points and discount are set. Issue date, validity and scheme version would be lost, and comparing `newData.PointsBalanceChangeTimestamp` with the original is meaningless because the new one was never set. I'd rather not copy each field by hand, which would break when the record grows. So I'll seed `newData` from `orig.ToByteArray()` and then overwrite the three balances. The points timestamp should move only when `PointsBalance` itself changed, mirroring how the balance timestamp is handled.

The missing-item handling checks `description.Contains("item")`. The regex beside it expects "Item … with GUID … not found", and `Contains` is case-sensitive, so that branch probably never matches. I'll change it to "Item" to agree with the regex, rather than lowercasing the description.

`ReturnPayment` has its guard inverted. It bails out with "Allready processed" exactly when a stored item exists and is processed, which is the one case where a return should go to the server. The correct guard exits when there is no stored item or it is not processed, logging that there is no sent sale to return. After a successful return, the stored item must be removed with `RemoveBonusItem`. Otherwise a second return would send again, or a later resend might replay a refunded sale.

Tests should pin down several things. Offline, a 200 order on a 300 card with 10% discount gives a 180 deposit. The record written back holds 120, keeps its validity date and scheme version, and leaves the points timestamp untouched. The stored item carries the `SellSimply` method, and an expired card is refused. Online, a collected payment is paid once and returned once, and a second return does nothing. A case where the points cap applies, and one where the deposit exceeds the cash, would be worth adding too.